When returning from the upgrade page, the menu title starts its slide-in from the wrong horizontal position. It begins at the down bar's x, so it slides sideways as well as up. The title should move straight into place at its own x coordinate, like the bar does.

Right now the code snaps both downBar and title to y = 0 before tweening them back. The comment explains why: a MoveFrom would take the y = 0 left by OnUpgradePageReverse as its target, so we set a start position and use MoveTo. The trouble is that both objects are snapped to pos1.x, yet the title's MoveTo targets pos2.x and pos2.y. So whenever pos1.x and pos2.x differ, the title drifts horizontally during its 0.5-second tween after the 0.8 delay. It also sits at the wrong x for the whole delay. The comment already says pos2 is meant for the title, so the start x is a copy-paste slip.

The fix is to start the title at pos2.x with y 0, which mirrors how downBar starts at pos1.x. The tween calls stay as they are. To check it, confirm that the title's x equals pos2.x both at the start and at the end of the tween, so only its y changes.